The sync-destination window drives every gallery operation on a device by calling DFTM.Instance.SendMsg with bare integers such as 32823, 32824, 32825, 32829–32833. Nobody reading the window can tell which request each call makes, and a mistyped number would compile and silently send the wrong command to the terminal manager. The window should name each gallery message it sends (check size, delete, move, stop each of those, start/stop moving device gallery) the same way the rest of the UI is being moved to named messages, with behaviour left exactly as it is today.

Today this window talks to the terminal manager only through DFTM.Instance.SendMsg, and every call passes a literal code. I count eight distinct values: 32823 goes out with a Hashtable of device ID to original card before IsGalleryCheck is set. 32824 precedes IsDelete. 32825 carries the DEVICEGUID/SOURCECARDNAME/DESTINATIONCARDNAME table before IsMoving. 32829, 32830 and 32831 are sent from the cancel path as each of those flags is cleared. 32832 is in StartSyncScreenOnProvence, and 32833 goes out wherever IsStartSyncatProvence is reset, including SendStopMoveDeviceGallery and the close handler. The meaning is recoverable only from the flag set next to each call.

The problem is readability and fragility, not a runtime fault. A wrong digit would still compile. Other windows are being converted to the names in DigitalFrame.MessageDefine, for example SettingMsg.MSG_DISCONNECT_DEVICE, SettingMsg.MSG_DELETE_GALLERY_PHOTO and UIActionMsg.MSG_UPDATE_CHANNEL. This window should use the same vocabulary so that someone searching for a message finds every sender.

I could add private constants local to this window. That would duplicate the definitions, and the numbers could drift from the shared ones. So I'll import DigitalFrame.MessageDefine and use the SettingMsg members directly. The mapping I intend is MSG_CHECK_CARD_GALLERY_SIZE for 32823, MSG_DELETE_CARD_GALLERY for 32824 and MSG_MOVE_CARD_GALLERY for 32825. The stop messages are MSG_STOP_CHECK_CARD_GALLERY_SIZE for 32829, MSG_STOP_DELETE_CARD_GALLERY for 32830 and MSG_STOP_MOVE_CARD_GALLERY for 32831. MSG_START_MOVING_DEVICE_GALLERY is 32832 and MSG_STOP_MOVING_DEVICE_GALLERY is 32833. Before relying on this, I need to open the SettingMsg definition and confirm that each member really carries those exact values. It is easy to swap the two "stop move" names, which differ only by CARD versus DEVICE.

Several things must not change. The payloads stay as they are: sometimes a Hashtable keyed by device ID, sometimes the keyed move table, sometimes just the device ID string. Two delete calls key the table with _selectedCardInfo.CardName rather than _originalCardInfo, and that difference stays. Ordering around the flags stays too: the stop sends in the cancel path happen inside the same if-blocks that clear IsMoving, IsDelete and IsGalleryCheck. The close handler only sends the stop-moving message when IsStartSyncatProvence is true. The calls inside Dispatcher.Invoke lambdas remain inside them.

SendMsg is probably typed loosely enough that both int literals and the named members are accepted. I still need to check that the SettingMsg members are int constants, or convert implicitly to whatever SendMsg expects. An enum would need a cast or a different overload, and that could change which overload is picked. The receiving side probably switches on these codes, so any mismatch would be silent, which is why the value check above matters. Beyond this window, the main window, device page and photo views get the same treatment, each adding the using directive. Any remaining literal codes elsewhere in the project still need a look.

A test should pin down that each named member equals the literal it replaces. A simple assertion per constant against 32823, 32824, 32825 and 32829 through 32833 would do, so a later renumbering breaks loudly. Ideally a fake or recording DFTM would also capture the codes sent during a check, delete, move and cancel sequence. It should show the cancel path still emitting the three stop codes only for operations whose flag was set, and StartSyncScreenOnProvence still emitting the start-moving code.